Every place that talks to the store UI through UIManager's storeController first has to cast it to CUIStoreController. These calls are for opening tabs, showing reconfirm menus, running purchases, reaching purchaseInstance, the display, reconfirm and tab controllers, and ending the store guide. The casts are noisy. They hide the real intent and break at run time instead of at compile time if the field ever holds something else. The store controller should be usable directly with its concrete members and no casts at call sites.

Right now storeController on UIManager is probably declared with a more general type than CUIStoreController. Callers like CUpgradeGrid, CGunGrid, CBagGrid, CBtnPackage and GUIDEManager all downcast it before they touch members that belong to the concrete store. These members are OpenTab, OpenReconfirmMenuSingle, ExcutePurchase, EndStoreGuide, purchaseInstance, reconfirmController, displayController and tabControllers. Some sites use a hard cast and others use "as". The "as" form would hand back null and fail later with a less helpful error. The casts exist only because the declared type is too general for how the field is actually used.

The fix belongs at the declaration: UIManager's storeController field should be typed as CUIStoreController. Once that is done, every call site can drop its cast and compile against the concrete members. The alternative would be to add each of these members to a base class or interface. That would spread store-specific API up the hierarchy for no benefit, because every consumer wants the concrete store anyway. Keeping the casts and only tidying them would leave the fragility where it is.

The field's type change lives in UIManager, which is not part of this file, so I still need to confirm it there. I also need to check how the field gets assigned, such as an inspector reference or a lookup, and make sure it is still valid for the new type. Any Unity-serialized reference on the prefab or scene has to keep pointing at the CUIStoreController component. Behaviour in CUpgradeGrid should not change: the PurchaseSucceedEvent subscribe and unsubscribe pair, OpenTab(2), and ExcutePurchase with purchaseHoly and purchaseGem all stay the same. The main check is that the project compiles with no casts left and that a store purchase and the upgrade flow still run end to end.